Host's Main signals a bad command line by overwriting args with an empty array so a later length check prints usage. That hides the intent. Validation should read plainly while behaving the same: too few arguments or a malformed NAME=VALUE prints usage and exits with 2.

Right now Main walks the arguments from index 2, splitting each at the first '='. When IndexOf returns less than 1, meaning there is no '=' or the name is empty, it replaces args with an empty array and breaks. The later `args.Length < 2` check then prints usage and returns 2. So one check covers two failures only because the parameter gets clobbered. Any later edit that reads args after that point would see a fake empty array. I want a single validity flag instead. It starts as whether there are at least two arguments, the loop keeps going only while it holds, each option updates it, and the usage check tests the flag.

Behaviour should not change. An empty name ("=x") and a missing '=' are still rejected. "NAME=" is still accepted with an empty value, and "A=b=c" still gives A the value "b=c". Settings set before a bad option stay set, but we return 2 straight away, so that does no harm. Tests should check exit code 2 and the usage text for fewer than two arguments, for "=x", and for "noequals", and check that the NAME= and A=b=c cases are accepted.